The PTZ button control does not fit the rest of the WPF project. Its class carries its own copy of the component loading and element wiring: the named-element fields, `InitializeComponent`, and an explicit `IComponentConnector.Connect`. The markup build supplies these for the control's XAML, so the two copies clash. The loader also goes through an oddly named helper rather than plain WPF loading. Other controls and `App` are moving to ordinary partial classes, and this one should match. Callers also need one shared way to build the start of a PTZ request for a named camera, with the name escaped correctly.

Right now `PTZButton` is a plain class that implements `IComponentConnector` itself. It declares internal fields for `ptzButtonControl`, three `BeginStoryboard` instances, a `Grid` and a `Path`, and keeps a `contentLoaded` flag. Its `InitializeComponent` builds the resource URI for ptzbuttonsctrl.xaml and passes it to `LWCamControl.PrevNextSceneEventArgs.Ⴀ` along with two constant arguments whose purpose is unclear. In the other file that helper just calls `Application.LoadComponent`. `Connect` assigns the fields by connection id. All of this duplicates what the markup build supplies for a partial class backed by XAML, which is why the class cannot sit next to its XAML.

I make the class `partial`, drop the interface, and remove the hand-kept fields, `InitializeComponent` and `Connect`. The constructor still calls `InitializeComponent`, which will then come from the XAML side. I could keep the class non-partial and route loading through the helper, but that keeps the duplicate wiring and diverges from how `LWCamControl` and `App` are being handled. The field names probably need to reappear as `x:Name` entries in the XAML; that still needs a look. I leave the static constructor and the attributed members below it untouched.

I also add a static helper that returns "/" + web + "/ptz?camera=" with the camera name passed through `Uri.EscapeDataString`. Callers append the remaining parameters themselves. Escaping matters for names with spaces, ampersands or non-ASCII characters. A test should pin down the exact prefix for a simple name, and the percent-encoding for a name with a space and an ampersand. It should also check that the control still constructs and loads its XAML once.